In the "Tree materials" dialog, the bottom of the suggestions list is hidden behind the row of buttons at the bottom. The last tree reports can't be read. The list should end above the buttons so every line stays visible while the buttons keep their height.

TreeOptions adds the top label, then the Fill `text` list, and calls `text.BringToFront()`. It then adds the bottom FlowLayoutPanel and also calls `buttons.BringToFront()`. WinForms docks controls from the back of the z-order to the front, so the control brought forward last gets docked last. Here that is the buttons panel. The Fill list has already taken all the space below the label, and the 60 px Bottom panel is laid over its lower edge. I could reorder the `Add` calls or size the list by hand. The simpler fix is to drop `buttons.BringToFront()` so the list stays frontmost and docks last, inside what the label and buttons leave. I'll also rewrite the comment so it says the list docks last for both neighbours.

A test should open the dialog through `Call(d, "TreeOptions")`. Because `ShowDialog` blocks, a timer has to find the form titled "Tree materials", read the ListBox and FlowLayoutPanel bounds, and close it. The test then asserts that `list.Bottom <= buttons.Top`.